When a contact (or any item) is opened in its record form in the desktop client, there is no way to see the items related to it, such as the activities linked to a contact, and no way to unlink one from there. Users have to go elsewhere to find or remove those relations. The record form should show the item's related items of each type the server offers for that item's type, each in its own list below the form. From that list a user should be able to open a row or remove a relation, and the list should stay current when relations change.

Today RecordForm builds one view for the item plus a toolbar to save, add a note, relate or unrelate items, set inactive and show history. Nothing on the form lists the related items. OnRelate calls _view.ChangeLinkedObjects and ignores the result, because nothing visible depends on it. The server can already tell which related types belong to an item's type through RelatedTabsRead. TabularView already supports a RelatedTab mode keyed to a parent item, so I don't need a new list control. I only need to host one per related type.

My plan is to have RecordForm read the related types when it is built. If there are none, the form stays as it is. Otherwise it adds a tab control docked at the bottom with a TabularView in RelatedTab mode for each type, named from the object type list, and grows the client area by the tab control's height. The tabs are initialized in OnLoad next to SetCurrentItem. Their open and plugin-work requests go through the same OnPluginWork the main view uses, so rows open in their own forms. When ChangeLinkedObjects reports a change, OnRelate should hard-refresh only the tabs of that related type. Removing from a tab is probably handled by the list's own mnuRemove.

The test relates a saved activity to the contact Ada and opens her form. It finds the activities TabularView and waits until it shows one row and its background thread is idle. It then selects the data row and clicks mnuRemove from the context menu. It checks that the list empties and that GetAllRelatedObjects reports zero activities on the server. That proves the unlink reached the server and not just the display. ListSearchTests.MenuItem needs to become internal for reuse here.